When a building that has a roof is mirrored, the plan should show only the rafters of the mirrored roof. Any rafter from before the mirror that is still drawn is a stale duplicate and confuses users. This outcome needs a regression test that fails if any old rafter is still drawn on the foil after mirroring.

Only a test changes here. The existing tests in this class build walls and roofs with helpers like At, Wall and Roof, then drive tools through doc.ToolStack and simulated presses. I want the same setup: one wall along the front, a roof over it, and a count of its BeamRafter children taken with FindChildren before mirroring. Then I push a MirrorBuildingTool in exclusive mode and press two points, (300,100) and (300,300), which should define a vertical mirror axis to the right of the building.

The check walks foil.BaseObjectList, because that is what the plan actually draws, not the roof's child list. Each BeamRafter found there must have the same roof object as its BaseRoofShape parent. That holds only if mirroring keeps the roof instance and rebuilds its rafters in place, which I infer, so it still needs a look. The number drawn must equal the count from before. That catches both leftover old rafters and duplicates. If the mirror makes a new roof object, the Assert.Same part would need to change.